When the Walker is walking toward a haunted player who is looking at it, that player should hear its footsteps. Today this is not reliably the case. The footsteps need to play and register as a positional (3D) sound, because hearing the Walker approach is part of the encounter.

The Walker reaches its walking state, which is behaviour index 2 in the tests. From there its footstep sound should show up among the positional sounds tracked by DiversitySoundManager.Instance.current3Daudios, under the name "Sound_WalkerFootStep". The player it targets should hear it while facing it. The existing tests cover the Walker's other behaviour, such as bashing a closed steel door and killing the player next to it, but nothing checks that footsteps are audible while it walks. So a missing or misrouted footstep sound would not be caught. The cause probably lies in how the Walker's walking state starts its footstep audio, or in how that audio is registered with the sound manager. This still needs a look at the Walker AI and the sound manager code.

The test I'll write spawns a Walker with the arguments 0 and 20 at Room0 and waits up to 25 seconds for state 2. Then, for up to 10 seconds, it keeps turning player 0 toward the Walker with LookAt and checks for a 3D audio whose name matches. Re-aiming on every step matters because the Walker moves, so the player keeps seeing it. Checking by name keeps the test from depending on other sounds being present.